Grids that list properties need a cell style for every property class, in that class's colour, under the upper-case class name they look up. Several classes have more than one name, and each name must resolve. Custom properties should look different from variant ones.

Core offers screen scale, category paths, text replacement and window messages, but it does not map property classes to colours. So every grid would have to build its own styles, and a lookup under a class name could find nothing. I want one colour function over PROP_CLASS that groups related classes, with white as the fallback. Next to it I want a routine that adds one style per class name to a C1FlexGrid.

I will loop over Enum.GetNames, not GetValues, because a class with several names yields only one of them from ToString. Each name needs its own style, and Enum.Parse maps the name back to its value for the colour. The test should take classes like PRC_OPTIONAL, PC_NUMIVAL and PCLS_CUSTOM and check that the style found under ToString().ToUpper() has that class's colour. It should also check that PCLS_CUSTOM and PCLS_VARIANT get different colours.